The host cannot set a trace element's inputs by their IEC names the way it already can for other visu parts, so those generic key/value assignments are lost. Trace and trend elements should both accept them, so host-driven configuration reaches these elements.

TraceElement derives from TraceElement2 and implements IElementLayout and IVisualElementIECGenericAccess, but not IGenericSetterProvider. A host that looks for that interface before handing over key/value pairs probably just skips the element. I am adding the same capability elsewhere: AnalyzeTimeVar and BoolVariable get a SetValueGeneric that lowercases the key, ignores unknown keys and logs a failed cast to the console. TrendElement, which shares the TraceElement2 base, gets the interface too. I declare it on each concrete element rather than on TraceElement2, because which keys matter may differ per element.

The interface declaration only compiles if a public SetValueGeneric(string, object) already exists on TraceElement or is inherited from TraceElement2. I still need to check that, and check that it follows the same case-insensitive, ignore-unknown behaviour. A test should pin three things: the host's generic setter actually reaches a TraceElement, a known key set in mixed case takes effect, and an unknown key changes nothing and does not throw.